The UPS-to-carta-de-porte mapping fills the recipient (Destinatário) address from the Shipper's address, not the ShipTo address, so consignment notes show the wrong destination. It also throws when a shipment has no ShipFrom. The recipient fields should come from ShipTo, and a missing ShipFrom should just leave the sender fields empty instead of failing the whole conversion.

Right now ShipmentTypeToCartaPorte reads shipment.ShipFrom.Address with no check on ShipFrom itself, so a shipment without a ship-from throws a null reference. Then it fills Morada1Destinatario, Morada2Destinatario, CidadeDestinatario and the rest from shipment.Shipper.Address. That is the wrong party: the shipper is the account holder, and the recipient belongs on ShipTo. I'm changing the source of the recipient block to shipment.ShipTo.Address and keeping the same ShipmentAddressTypeToMorada conversion, so truncation and splitting work as before. For the sender block I'm adding a null check on ShipFrom before its Address, so a missing ship-from leaves the sender fields unset, the same way a null address already does.

ShipTo itself is still read without a check, and so is Shipper for ContaTerceiros. I'll update the comments to say that honestly. The existing test currently puts the long destination address on Shipper. It needs to move to ShipTo, and Shipper should get a different address so the test shows ShipTo wins. The test should also set ShipFrom to null and assert Morada1Remetente comes back null. The 70-character cut on the destination line should still be asserted.